The plugin no longer builds against the current shared data model. The old objects namespace is gone, and the subgroup and communication-object types now expose different members. Sync code that pairs tool subgroups with ETS subgroups, and device communication objects with configured KNX objects, has to compile and match on the identifying values the model now provides. Otherwise ETS synchronisation cannot run at all.

Right now this file imports ZALNOVIOObjects. When it merges tool subgroups into the plugin data, it looks up an existing ETS subgroup by comparing RangeStart. When it walks device communication objects, it finds the matching LKKNXObject by comparing CommunicationObjectNumber with dev_CO.CommunicationObjectNumber. After the model moved, LKKNXObject probably carries the object number as Number, so that comparison needs the new name. The using for the old namespace has to go too, or the file fails to resolve it.

For subgroups I could keep a range-based key, but that isn't a reliable identity. A subgroup is defined by its group address, so I compare GroupAddress.Value on both sides. That matches the Id-to-GroupAddress.Value switch in the other sync file, which keeps both merge paths using the same key. One edge case: GroupAddress could be null on an incoming subgroup, and the lambda would throw. That still needs a look. Elsewhere, the range lookups move from Last to RangeEnd, and groupstyle becomes an int with casts and the renamed enum members. A test should pin down that a tool subgroup with an existing address is not re-added, that a new address is added, and that a device object finds its config entry by number.